The exam list endpoint passes the client's strWhere and strOrder text straight into the query, so a request such as strWhere=F_Id=0 can hide every exam. The list should filter only by its named fields and sort only by known columns.

Right now Action_GetExamList forwards strWhere and strOrder unchanged into Static_GetExamList, which probably splices them into the SQL it builds. That lets any caller add arbitrary conditions or ordering. The structured parameters (TypeId, strName, year, grade, class, term, course, user) already cover the real filtering, so I will pass an empty string for the where clause instead of the client's value. I am not trying to clean up free-form where text, because there is no known good shape for it.

Ordering is still useful, so I keep it but accept strOrder only if it exactly equals an entry of HeadEn, which is probably the list of column names, or that entry plus " desc". Anything else becomes "". An empty strOrder then falls through to "" as before. "asc" and other casing are rejected, which I accept. The test should show that strName=i15期中 with strWhere=F_Id=0 still returns i15期中化学.